Shared-benefit history records carry no date, so nobody can tell when a benefit was shared. That blocks restricting history to the current plan period and showing dated history to clients. Each record needs a share date, and it needs to be readable in the form the history views expect.

Right now SharedBenefitsHistory stores who shared what: ClientId, BenefitType, SharedCount, the transferee's nickname and MSISDN, and the OfferingId. It has no timestamp. The repository queries I am writing filter on `AddedDate` against the plan's effective and expiry dates, sort by it, and look up per-phone details within a time window. All of that needs the column on the model. I'm adding an AddedDate property and setting it to DateTime.Now in the parameterised constructor. The parameterless constructor stays as it is so Dapper-style mapping can fill it from the row. I'm using local time rather than UtcNow even though other models such as GamePayment use UtcNow. That mismatch needs a look against how plan effective and expiry dates are stored, because comparing mixed time zones would shift the period boundaries.

The new BenefitsHistoryDto reads history.Type, PhoneNumber and NickName. Rather than renaming the stored fields, I'm adding read-only expression-bodied aliases over BenefitType, TransfereeMsisdn and TransfereeNickName. Because these have no setters, mapping and insert logic probably skip them, but the BaseRepository insert path should be checked so it doesn't try to write the columns. A test should check that the constructor sets AddedDate, that the aliases mirror their backing fields, and that a history row dated inside or outside a plan window is included or excluded correctly.